The report code no longer builds against the shared enum definitions in Base.BaseData. DefineEnum now needs a static import, and its members are spelled in upper case: SpecialityType.BUILD and INSTALL, QuantityType.CATALOG. The annual price-difference detail report still uses the old namespace import and the old mixed-case names. It needs to compile again against the current enums and keep behaving as it does now.

Right now the annual difference detail report imports Base.BaseData.DefineEnum as a namespace. It defaults m_specialType to SpecialityType.Build. It switches to the install quantity table only when the type is Install, and any other value falls back to BuildQuantityTable. It then filters the enumerator's entries to those whose TypeID is QuantityType.Catalog and drops catalogs whose RationDiffFee is exactly zero. DefineEnum is now a type holding nested enums whose members are in upper case, so the namespace-style using and the old member names both fail to resolve.

The smallest fix is to switch to a static using, so SpecialityType and QuantityType still resolve unqualified, and to rename Build, Install and Catalog to BUILD, INSTALL and CATALOG. I could qualify every use as DefineEnum.SpecialityType, as one sibling report does, but the static import keeps this file's edits to the import and the names. The logic stays the same, including the install-only branch and the zero filter. Other reports in this namespace need the same treatment. Their old Repair, Debug, Buliding and UnDefine members probably map to BACKOUT, BUILD and UNKNOW_TYPE, which still needs a look per site. A test should check that the install type picks InstallQuantityTable, that the default picks the build table, and that zero-difference catalogs leave an empty table.